When the stored document path for an employee has no backslash, for example just a file name, opening the import file dialog fails and the code ends in its error handler. The dialog should still open, with the folder and file name prefilled from whatever path is stored.

Before showing ofd_Import, the code splits the stored path s at its last backslash using LastIndexOf and Substring. The part before the backslash becomes InitialDirectory and the part after becomes FileName. With no backslash, LastIndexOf returns -1, Substring(0, -1) throws, and the catch takes over, so the user never gets the dialog. The value probably comes from Emp(51), which is written when a file is chosen, so older or hand-entered values can lack a folder.

I am replacing the manual split with IO.Path.GetDirectoryName and IO.Path.GetFileName. For "file.pdf" these give an empty folder and "file.pdf" instead of throwing. They also accept forward slashes. One small difference is a drive-root path like "C:\file.pdf", which now gives "C:\" rather than "C:". Tests should cover three cases: "folder\file.pdf" gives "folder" and "file.pdf", a bare file name opens the dialog without an error, and a root path gives a usable InitialDirectory.